The integer overloads of OpenLevel in MenuLevelSelector name their parameter "levelName" even though it is a numeric build index. That makes it easy to mix up with the string overload, which takes a real scene name. LoadTimeTrialLevel also stores its scene name in a single-use local before passing it on. The wanted outcome is clearer code with identical runtime behaviour.

There are two int overloads of OpenLevel. The first takes an int and a GameMode; it returns early if LoadingManager.instance.isLoading is set, may spawn a "GameModeOverride" object, and then calls LoadingManager.instance.LoadLevel with the int. The second forwards to the first with GameMode.Ignore. In both, the parameter is called levelName, which reads like a scene name and probably trips up anyone choosing between these and the string overload. The fix is to rename it to buildIndex in both. It is a local parameter, so callers and the LoadLevel call are unaffected.

In LoadTimeTrialLevel, the local timeTrialLevel holds "Level TT - PowerSplit" only to be passed straight into the string overload with GameMode.BonusLevel. I'll inline the literal. I'm not adding a constant because nothing else in this class obviously uses that name. The same string overload is resolved, so overload resolution and behaviour stay the same.

No other file needs to change. Any existing test that loads the time-trial level should still get that scene name with BonusLevel, and int-index loads should still skip when a load is already running.